When the player fires a siege weapon with no target marker set, the shot aims at a point near the world origin instead of 30 units ahead of the player. Unmarked shots should land 30 units in front of wherever the player stands, facing forward.

When the attack key is pressed, CharacterMovementController sets currentSiegeWeapon.playerTargetPos. It uses currentTargetMarker's position when a marker exists. Otherwise it uses transform.forward * 30. That value is only a direction scaled to length 30, treated as a world point, so it lies 30 units from the origin along the player's facing. The comment above it admits this. The further the player is from the origin, the further off the shot goes. The fix is to add the player's own transform.position to that offset so the target becomes a real point ahead of him. The marker branch stays as it is.

I keep the target point as the interface and leave the weapon scripts (Catapult and the others) alone. The Catapult invoke path after this also stays the same. A test should place the player well away from the origin, for example at x=60 facing -90°, fire a mortar with no marker, and check that the shell lands about 30 units ahead of him. It could also check that the blast damages only things within its range.